The test scene fixture cannot host tests of the gun, bullet and prop jobs. It builds only the first cannon skin, so a seat switching to skin 2 finds nothing to load. Fish carry their collider on the inner "fish" child rather than on the fish itself. Seats lack the bet increase and decrease buttons. The fixture should build enough of the scene for these tests to run the real flows: skin changes, touch firing, and bullets hitting fish.

The scene builder loads only Cannon_1.prefab and gives its State_1/SpineAni child a SkeletonGraphic. The gun tests I am adding set BatteryInUse to 2, tick once, and expect a Cannon_2 under the gun object, so the second skin must be loadable too. I will loop over skins 1 and 2 and prepare each the same way. I will also deactivate the loaded prefab object, probably so that the prefab itself does not run or render in the scene as a live cannon; only the instance placed under the gun should count. How the loader handles an inactive prefab on instantiate still needs a look.

FishPrefab puts the SpriteRenderer and the BoxCollider2D on the "fish" child and leaves the root on the default layer. For a bullet to register a hit, the collider most likely has to sit on the object that holds the FishBehaviour, and on the layer the bullet code filters on. That is why I move the collider to the root and set layer 8. I should confirm that 8 matches the fish layer the game code uses rather than assume it. The sprite stays on the child.

Each seat also needs OverGunUI/ButtonIncrease/Icon and ButtonDecrease/Icon with Buttons, because the gun setup probably looks these up. The tests should pin down several things: the skin switch, the reported bet text, the aim angle, the count of 13 live bullets with 13 distinct reported ids (which relies on the bulletIndex pre-increment fix), remote shots not being re-sent, and a bullet hit on a frozen fish being reported.